In the built main menu, the class pages can only be reached by switching the menu's group by name from code. Nothing on screen leads there. The main page has no class button, and the RP medal has no week button. The class page's top right entries (class list, rank and manage) are bare objects that do nothing when tapped. Tests have to jump straight into "ClassMain", "RewardThisWeek", "ClassJoinList" or "ClassManage", or call the rank handler directly. The goal is for a player, and a test, to reach every class page by tapping real buttons. That way the navigation itself gets exercised.

Today the class page's top right builds ClassList and ClassRank as plain children carrying a UILabel, and ClassManage as a UIButton. None of them gets a click handler. The main page has no class button at all, and the RP medal object only gets a TweenAlpha and UIRPMedalAll. Because of this, the only way into the class groups is UIGroupManager.Change with a group name. No code on the main page names those groups, so a prefab button is the missing link.

I'll build each of these entries with the existing Button helper, which wires a click to a target's method. ClassList, ClassRank and ClassManage go on the UIClassManageTopRight. ClassList and ClassRank keep their UILabel on the button's own game object, so the component's fields keep their types. For the group changes, I'll add a small step, AddClassGroupButtons. It puts BtnClass under "MainPage/Buttons" and BtnWeek under "RPMedal", and points both at the menu's UIGroupManager.Change with "ClassMain" and "RewardThisWeek". I'd rather wire Change with an argument than add new handler methods, because the group manager already switches by name. The step looks up both parents with transform.Find, so it has to run after the main page and the medal are built, and I need to call it from wherever mainUI is assembled. I still need to confirm that ClassListButtonClicked and ClassManageButtonClicked exist on UIClassManageTopRight under those exact names. ClassRankButtonClicked is already called by a test.

The tests then stop calling Change. They open the main page, tap BtnClass, and then tap a path such as "ClassTopRight/Buttons/ClassList" or "RPMedal/BtnWeek". They should check that each tap lands on the expected page's component: the week rewards, the RP medal text, the join button, the member list, and the rank UI appearing.